Every read from the shared game data store has to cast `SanGuo.DB.DBStore.instance` back to `DBStore` before it can call `getHero`, `getCampBase`, `getFormRestrict`, `FormDic` and similar lookups. In the camp embattle screen this wrapper repeats on nearly every data access, including six near-identical job checks. It buries the logic, makes long lines hard to read, and turns every new lookup into copy-paste. Accessing the store should read as a plain member call, with no cast, across this screen and the other UI and scene code that uses it. Gameplay must not change.

Today `UI_CampEmbattle` reaches the data tables through `((SanGuo.DB.DBStore)SanGuo.DB.DBStore.instance)` each time. It does this in the stamina label in the setup method, the `FormDic()` read for the embattle limit, the hero lookup when cloning an item, the enemy name, grey-icon and alive-state branches, the challenge stamina check, `embattleHeroCountMeet`, the six per-job loops, `ShowEmbattleCountTips` and `heroCountMeet`. The cast suggests that `instance` is declared with a wider static type than `DBStore`, so every caller must narrow it before it can use the store's methods.

The cleanest fix is to have the singleton expose itself as `DBStore`. Once `instance` carries that type, every call site can drop the cast. Other screens do the same thing, for example the shop special window, the camp window, the legion and guild war scenes, the guild storage list, the hero list and the change-icon item. I'd rather fix the type at the source than add a local helper or a cached field in each class. A per-class field would spread the same boilerplate in a new shape. It would also fix the reference at one moment, and if `instance` is ever reassigned that could differ from what the store currently holds. Dropping the cast keeps each expression reading the live singleton, just as it does now.

This should not change behaviour. The explicit cast was a runtime type check. If `instance` is already a `DBStore` (it must be, or every one of these screens would throw today), the check always passes and removing it changes nothing. A null `instance` passes through the cast as null today and would fail on the following member call either way, so null handling stays the same. Every method called, its argument and its use stay the same. That covers `getCampBase(52)` for both the consume label and the `PlayerInfoCheck` stamina gate, `getFormRestrict(1)` in the restriction helpers, and the `Job == 0` to `Job == 5` comparisons. So the label and the check still agree on entry 52.

The enemy name branch still passes a casted `getHero(...).ItemColor` into `CommonDefine.NameColor`. That cast becomes a redundant identity cast and still compiles, so it breaks nothing. Even so, it's inconsistent with the rest of the file and worth a tidy pass. Beyond this file, I need to confirm how `DBStore.instance` is declared now and change it if it is not yet typed as `DBStore`. I also have to check whether anything assigns a non-`DBStore` value to it, because that would no longer compile. Any remaining callers that still cast would keep compiling, so a project-wide search is a cleanup step, not a correctness requirement.

I am deliberately not touching the logic around these calls. The six per-job loops in the restriction code are nearly identical and could be folded together. The repeated `getHero((int)info.unHeroTid)` lookups in the enemy setup could be hoisted into one local. Either of those mixes a behavioural refactor into a type cleanup. I'd keep this change purely mechanical so it is trivially reviewable.

For verification, the main check is that the project compiles with the casts gone. Beyond that, a test or manual pass on the camp embattle screen should pin down a few things. The stamina label should show entry 52's value. The challenge gate should still reject the player when stamina is below that value. Enemy items should grey out and show the die marker when current HP is zero. Placing a hero whose job has reached its `FormRestrict` count should still trigger the `FormRestrict100001` tip.